The schematics grid view model is hard to read in a few places, and that makes it easy to misunderstand. The flag that suppresses a local re-search while a server search is in flight has a name, `_searchRan`, that sounds like "a search has run at some point" rather than "a server search is running now". The server search helper's name is misspelled. The collection-changed subscription code uses an odd double-parenthesised `as` cast. A sibling wrapper has a misspelled method name too. I want these cleaned up so the code says what it does, with no change in behaviour.

Today `SeraverDataSearch`, when asked to perform a server search, sets `_searchRan` to true, awaits `SearchApplied`, and then sets it back to false. `SetTableAsync` reads that flag, and when it is false it runs a local search with server searching turned off. That keeps it from re-filtering rows the server already filtered and from looping back into itself. The logic is fine, but the flag's name points to the past while its meaning is "in progress", and the existing comments have to explain that gap. I'll rename it `_serverSearchRunning`, so the name carries the meaning and the comments get shorter. The method also becomes `ServerDataSearch`. It is private, so its callers are probably just the two in the search-mode handling, both of which I update.

In the subscribe and unsubscribe helpers, the code already checks `Table is INotifyCollectionChanged`, so `(Table as INotifyCollectionChanged)` can never give null there. A direct cast states that more honestly, and the extra parentheses go away. I'm not switching to pattern matching with a variable, to keep the edit minimal and in the file's existing style.

In the data row wrapper, `MakeDataPropertyDescritors` is private and called from the constructor, so renaming it to `MakeDataPropertyDescriptors` touches only that one call site.

The edge I care about is the existing one: if `SearchApplied` throws, the flag stays true, because the reset is not in a `finally`. This work is a pure rename, so I'm leaving that as it is rather than mixing in a behaviour change. It still deserves a separate look. Nothing outside these files should reference the private members, but I'll build to confirm. Tests should pin behaviour rather than names. A server search that delivers a table through `SetTableAsync` must not trigger the local re-search. A table set outside a server search must still be searched locally with server searching disabled. Clearing the search text must still go through the server path.